The cook-item selection screen is never registered with the game manager. The manager only keeps a slot typed for the plain cook panel, so anything that asks it for the cook-item panel cannot reach the selection panel players actually use. I want that selection panel reachable through the manager like the boat and dry-item selection panels. I also want an Android activity handle ready at startup for the ad SDK, and a named identifier for the first, easy stage.

GameManager stores the cook panel as a CookPanel, and SetCookItemPanel and GetCookItemPanel use that type. The boat and dry-item selection panels are held by their Select* types, but the cook one is not, and SelectCookPanel never hands itself to the manager. I will retype the field and both accessors to SelectCookPanel rather than keeping CookPanel and adding a second slot. That keeps one cook panel reference, in line with the other selection panels. SelectCookPanel's OnAwake will call GameManager.Instance.SetCookItemPanel(this) before base.OnAwake(). This relies on GameManager.Instance being available by the time that Awake runs, which still needs a check. Every caller of GetCookItemPanel that uses CookPanel members has to be updated, and it is probably in files other than this one.

In Start, after Application.runInBackground, I will create an AndroidJavaClass for "jp.zendelix.eiproject.MainActivity" and assign it to ZucksAdnetSDKJavaClass. That field's declaration still needs a look, and so does whether this call behaves in the editor or on non-Android builds. I will also add a public STAGE enum with STAGE_EASY = 0. A test should confirm that after the scene loads, GetCookItemPanel returns the active SelectCookPanel instance.